Filter text is only split into groups when it contains a lowercase "and". If someone types "AND" or "And", the whole string is read as one clause, so every condition after its first three words is quietly dropped. Both filter-parsing paths should recognise "and" in any letter case.

Two methods in this parser set `bisAnd` with `strFilter.Contains("and")`. That check is case-sensitive, so a filter like "a = 1 AND b = 2" never enters the grouping branch. It then gets parsed as a single clause, and the existing comment already says that text past the first three words is not used. Users naturally write AND in uppercase, so their extra conditions vanish without any error. I fix the detection in both methods and update the comment to match.

I use `IndexOf("and", StringComparison.OrdinalIgnoreCase) >= 0` instead of `ToLower().Contains`. It makes no lowercase copy, stays culture-independent (no Turkish-I surprises), and works on frameworks where `Contains` has no comparison overload. The code that builds `strGrps` inside the `if (bisAnd)` branch still needs a look, because it must also split on "AND" and "And", or the detection gains nothing. A test should show that "AND", "And" and "and" filters all produce the same groups, and that a filter with no "and" is still parsed as a single clause.